The test methods in HelperTests carry a "J20_" prefix, for example J20_AutoScrollWrapsToTheTopAndResets, that says nothing about what they check and clutters test reports. They should have plain, descriptive names so the test list reads clearly and matches the naming of the other tests.

HelperTests, which derives from World, has xUnit [Fact] methods named J20_BarMovesTowardItsAmountAndSnapsOrJumpsAtOnce, J20_AutoScrollWrapsToTheTopAndResets and J20_SceneListenerAndCameraHandlersRegisterWithTheManager. The rest of each name already describes the behaviour under test, whether that is the bar easing toward its amount, auto-scroll wrapping, or scene and camera handler registration. The "J20_" prefix adds nothing for a reader, and it is unclear what it refers to. The simplest fix is to drop the prefix and keep the descriptive part unchanged. I will not reword the names, so the tests stay easy to recognise in history.

The bodies stay untouched. Boot(), ToTitle(), the GameObject setup and the assertions keep behaving exactly as before, so no test logic changes. xUnit discovers facts by attribute, not by name, so the rename does not affect discovery. Other test files probably use the same prefix, and they need the same cleanup for consistency. I also still need to check whether any filter or CI configuration selects tests by the "J20_" prefix, because such a filter would silently stop matching after the rename.